The helper that builds scene objects for this scripted driver takes a vertical position that nothing needs. Every call that passes it passes 0, only to reach the trailing active flag. That makes calls such as building the inactive prefab holder or the hidden options panel read as a string of bare zeros before the flag that matters, and invites slips between positional number and flag arguments. The helper should take only the parameters callers actually use, with objects still placed on the horizontal axis and built as active or inactive exactly as now.

Make creates a GameObject, parents it if a parent is given, sets its position to a vector of x, y and 0, and then applies the active flag. In the calls I'm touching, y is always 0. Callers that want an inactive object (Prefabs, TotalScore, PanelOptions, VisualControl and hidden buttons built through Button) have to spell out both x and y just to reach the bool. So y is a positional placeholder that only adds noise and a chance of passing arguments in the wrong slot.

I'll drop y from the signature and build the position as x, 0, 0, so every object ends up where it does today. The alternative would be to keep y and have callers use a named argument like active: false. That works, but it leaves a parameter nobody uses and keeps the signature wider than its use. Removing it makes the contract match what the driver does. If vertical placement is ever needed, it can be added back then. I'm keeping x because its default and the explicit 0s still mark where an offset would go, and other helpers in the file, probably Arrow, may pass a real x value. I still need to check that.

Callers of the old five-argument form have to be updated: the Button helper and the Prefabs, TotalScore, PanelOptions and VisualControl calls all lose one 0. The compiler helps here. A leftover call that passes a float where the bool now sits will not compile, because C# won't convert a number to bool. So I can't silently turn a y into the active flag. Calls with only a name or a name and a parent are unaffected. I still need to look over the rest of the file, including Arrow and anything below the VisualControl setup, for calls that passed a nonzero y. If one exists, the object's placement would change and I'd need to decide whether it really needs that height.

A test should pin down that objects built through Make still land at (x, 0, 0) under the right parent. It should also check that the active flag is still honoured: the Prefabs holder, TotalScore, PanelOptions, VisualControl and the Resume button start inactive, while the camera, Parametrs, Options and Exit start active. A run of the driver's existing commands, such as clicking Options and Cancel or holding Escape, should behave the same as before.